Unit conversion is split across the codebase. The Width and Height getters in this architecture class call UnitConverter.ConvertValue through the LorreVan.Units import. Other files name the converter by the Units namespace, and they construct the UnitOfMeasure type. We want the conversion helpers all reached through one consistent internal home, so that callers no longer depend on the old Units namespace for conversion. While doing that, the file should lose the Xbim using directives that nothing in it uses any more. Behaviour of Width and Height must not change.

Today the Width getter takes the "Width" property and computes a fallback. The fallback is LocalSize.X converted from the project's DefaultLengthUnit into the property's unit, and it is passed to GetValue<double>. Height does the same with LocalSize.Z. Both call UnitConverter unqualified, which resolves through the LorreVan.Units import. The conversion helpers are being moved under the LorreVan.Internal namespace, the same place IfcCreator now lives. Sibling files already point at LorreVan.Internal.UnitConverter. So these two calls need to name Internal.UnitConverter explicitly, which resolves from inside LorreVan.Architecture.

I qualify the calls rather than adding a using LorreVan.Internal. Another UnitConverter name may still be visible through other imports, and a blanket using could make the call ambiguous. Qualifying matches the style of the neighbouring files. I keep the LorreVan.Units using because Unit, DefaultUnits and related types may still live there; that needs a look before removing it. I also drop the unused Xbim imports: ExternalReferenceResource, PresentationDefinitionResource, ApprovalResource, ConstraintResource, ConstructionMgmtDomain and CostResource. The sibling architecture files get the same trim. I should confirm nothing in this file still relies on types from those namespaces.

The fallback semantics stay intact. The arguments, the source unit and the target unit (widthP.Unit and heightP.Unit) are unchanged. A test should build an element with no Width or Height property value in a project whose length unit differs from the property unit. It should then check that Width equals the converted X extent and Height the converted Z extent, and that a stored property value still takes precedence.